In the page that loads older messages and then scrolls back to where the reader was, the local variable holding the collection's new count is called `ss`. That name says nothing. I want it renamed so the scroll-position arithmetic and its comment read clearly. Behaviour should stay exactly the same.

After older messages are fetched, the code casts `this.items` to an ObservableCollection of Simple_Message and stores its Count in `ss`. It then calls gotoScroll on the element at `ss - oldTotalItem`. The comment above explains the logic: older rows go in front, so the former first item now sits at new count minus old count, for example 30 - 15 = 15. The variable's name carries none of that meaning, so a reader has to reconstruct it from the comment. Renaming it to `total` matches the name `oldTotalItem`.

This is a pure rename. The index expression, the casts and the following `IsPost = false` all stay as they are. No test needs to change. A check that the view still scrolls to the previously first message after loading older rows would confirm nothing moved. Other pages are getting the same treatment, replacing names like `ths`, `nT`, `rDatas` and `wb` with descriptive ones.